When the thank-you screen is opened a second time, it does not start over. The thank-you image shows at once and input may already be enabled, which skips the chapter-complete text. Reopening should behave exactly like the first opening.

OnOpen rebuilds _textLines, but it never touches _showThankYou or _delta. After one full run, _showThankYou stays true and _delta keeps the milliseconds counted since the image appeared. So a later opening jumps straight to the image, and the input delay that guards against a stray tap may already have passed. The comment in Update even says the count is never reset. That was only harmless while the screen was opened once per instance.

The simplest fix is to clear both fields at the top of OnOpen, next to the rebuild of the text lines. I don't want to reset them where the image ends or on input, because OnOpen is the one place where a new showing starts. I'll also reword the Update comment so it says the count resets only on reopen. A test should drive one instance until _showThankYou becomes true, then open the screen again and check that the flag is false. Other screens, such as Intro and NewCharacter, probably need the same check.